In BottomOverlayViewer, the local variable that holds the width each inactive bottom-bar button shrinks to is named `btaDeactiveActive`. The name reads as a contradiction and hides what the value is. Rename it so it says it is the inactive button width. Behaviour must not change.

The scale setup computes `btaActiveSize` as the original x scale times `_btaActiveScaleIncs`. It then takes the active button's growth out of the other buttons in equal shares, dividing by `_btaList.Count - 1`, so the bar keeps its total width. That result goes into a local called `btaDeactiveActive`, which is then used to build `_decsDeactiveValue`. The comment's example (216 at 1.2 gives 259.2 and 205.2) matches this formula. The only problem is the name. "DeactiveActive" suggests both states at once, yet the value is plainly the size of an inactive button.

I'll rename it to `btaDeactiveSize`, which pairs with `btaActiveSize`. The name is local, so besides its declaration the only other change is its one use in the `_decsDeactiveValue` construction. I'm leaving the fields and the "Deactive" spelling alone, so nothing outside the method is affected. No test is needed beyond confirming the computed scales stay identical.